The test checking that AppConfigTweaker writes CiuType=Reference asserts each appSettings entry in its own callback. When it fails, the message shows only the one mismatched tuple, not the full list of settings. The assertion should compare the whole ordered key/value list at once, so a failure shows expected against actual.

The test runs AppConfigTweaker(path, "CiuType", "Reference").Config(), then loads the file and passes the add elements under appSettings to Assert.Collection. Two element inspectors each compare a (key, value) tuple. It works, but a count mismatch or a wrong entry is reported one item at a time, with no view of the full result. Also, the tuple-building expression is written out twice.

I'll project the elements into (key, value) tuples with a LINQ Select, which needs a System.Linq using. Then a single Assert.Equal can compare against an array of ("CiuType", "Reference") and ("Port", "5025"). It still pins down order and exact count, so a missing, extra or reordered entry still fails, and the message shows both sequences. A missing attribute casts to a null string, so it shows up in the tuple rather than throwing. No other code needs to change.